The document-structure form no longer lines up with the current server components library. Its constants for document format, structure type, incidence type, delete kind and the admin permission have moved or been renamed there, so the form's code no longer matches it. The form should work again against the current library: file details shown for digital documents, node restriction by structure type, incidence display, and document deletion with physical-file cleanup, the administrator "delete without checks" prompt and the previous-sequence web call. This matters because document management in a case file depends on this form.

Today the form refers to a bare `Constantes` for `TratamientoFormatoDocumento`, `TiposIncidencias` and `TipoIncidencia`. The same file also uses `ComponentesDeServidor.Constantes` for `TORNERA`, so the bare name now probably points at the wrong container or is ambiguous. The enums the form needs live under `ComponentesDeServidor.RegistroDocumental.Constantes`. Rather than adding an import and hoping the short name resolves, I'll spell out that full path at each use. An import would still leave `Constantes` meaning two different things in one file, and the full name reads unambiguously next to the `TORNERA` checks.

Several members were renamed as well. The format that carries file information is now `Digital`, not `Documento`. In the detail-view handler, only a digital item reads `ArchivoIdArchivo`, and folders keep skipping it. The restriction test for non-special node types used `TiposEstructuras.Tradicional`; the matching value I need is `TiposEstructuras.Directorio`. The comment above it still says "Tradicional" and probably deserves a wording update. `MuestraIncidencias` keeps its signature apart from the fully qualified `TiposIncidencias` parameter type.

Deletion is where most care is needed. The physical paths are read before the record is deleted, and they are reused only when the delete returns 1. Both `ObtenerRutasFicherosFisicos` and `BorrarDocumentosYCarpetasFisicos` took `Constantes.TipoIncidencia.Expediente` as the kind argument. That was never really an incidence type. The library now expects a delete kind, and for a single document that is `TiposBorrado.BorradoDeDocumento`. That value matches what the documents form passes to these two calls. Both calls must get the same value, or the paths read beforehand would not fit the cleanup afterwards. Failures in the physical cleanup stay swallowed, as before.

The administrator override gate keeps its shape. It still offers the prompt to "userwebcall" (compared in lower case) when `TORNERA` is on, or to permission holders when it is off. Declining the second question still falls through to the checked delete. The permission `DocumentosAdmin` is replaced with `Funcionalidades.GestionYRegistroDeDocumentos`. I should confirm that this permission is the one the admin roles actually hold. If it isn't, the override silently disappears for them.

The `GetPreviousSecuenciaDocumentoEnExpediente` call through `mejoraServicioWebTortafen.Ejecutar` passed the case-file id and document id as two loose trailing arguments. I'll wrap them in an explicit `New Object() {...}`. That way the remote method gets them as one argument array, which is probably what `Ejecutar`'s signature expects now, instead of relying on how the arguments bind. The result is still unused, and exceptions are still swallowed so the delete outcome is reported either way.

Tests should cover these cases:
- Selecting a digital document in the list view reads its file id, and selecting a folder does not.
- A plain node is restricted exactly when the structure is `Directorio`.
- A document delete passes `BorradoDeDocumento` to both the path lookup and the physical cleanup, and the cleanup runs only on a result of 1.
- With `TORNERA` off, a `GestionYRegistroDeDocumentos` holder sees the override prompt, and answering No still deletes with checks.
- The sequence call hands over both ids without raising.